The native-pointer conversion and equality code in the Autodesk.Max wrapper classes, such as the GUPManager wrapper, is cluttered with casts that do nothing, like casting a managed interface to IImplementable just to read Implementation, or writing (bool)false. This makes the wrappers harder to read and review. The wanted outcome is the same behaviour with cleaner code, across every wrapper that repeats the pattern.

Today __ConvertToUnmanaged and Equals(IGUPManager) both cast the interface argument to Autodesk.Max.IImplementable before reading Implementation. Equals(object) ends its conditional with (bool)false where a plain false is already a bool. I expect IGUPManager and its sibling interfaces inherit IImplementable, so Implementation can be read on them directly. If so, the extra cast is noise and dropping it leaves the same member being called. The one case to check is an interface that declares its own Implementation member that hides the inherited one. There, dropping the cast would change which member binds, so I need to confirm none of these interfaces does that.

The same pattern repeats in the GWinSetup, GripChangedCallback, HashTabMapper, ITreeEnumProc and VertexBuffer wrappers, so I clean those the same way. The VertexBuffer wrapper also has a (void*) cast on unmanaged() before passing it to Module1.biuj. That cast is probably redundant too, but I need to confirm the parameter type of biuj before removing it.

Tests should pin down that behaviour is unchanged:
- Converting null still gives a null pointer.
- Equals with null still returns false.
- Two wrappers around one native pointer still compare equal, and wrappers around different pointers do not.